In the font bulk-delete window, cancelling the device choice after pressing Retrieve Device still ends access to and unlocks the first device in the list, even though nothing was locked. If the device list is empty, it throws instead. Cancelling should release nothing.

RetrieveDeviceButton_Click declares ix outside the try so the finally block can release the device that was picked. It starts at 0, and the finally block always casts fdInfo.DevInfoList[ix] and calls EndDeviceAccess and EndDeviceLock on it. When the dialog is cancelled or fails, ix is still 0, so item 0 is ended and unlocked without ever having been locked. With an empty DevInfoList the indexing throws. The root cause is that 0 is a valid index, so "no device chosen" looks the same as "first device chosen". I'll start ix at -1 and only release when ix is at least 0. I'd rather not add a separate boolean, because the sentinel keeps the state in one variable, and the comment already describes ix that way.

The test should cancel the device choice on the bulk-delete form and assert that the access log stays empty. Then it should run the normal confirm path to show that retrieving a device still works afterwards.